The sample building's entry logic picks its countdown or produce state by comparing the server status against the bare numbers 1, 2 and 4, explained only by a comment. These codes should be defined once and shared, so this check cannot drift from the rest of the building code.

Right now the entry logic returns early when there is no data, no ServerBuilding, or timeLeft is at most zero. Otherwise it switches on ServerBuilding.status. Cases 1 and 4 go to SAMPLE_BUILDING_COUNTDOWN, and case 2 goes to SAMPLE_BUILDING_PRODUCE. A comment is the only thing that says 1 means constructing, 2 producing and 4 upgrading. BuildingState in LittleEmpire2.GameLogic.GameState already defines BUILDING_STATUS_CONSTRUCTING, PRODUCING and UPGRADING (and IDLE) with exactly those values, but as private constants. I'll make them public and switch on them here. I'll import the GameState namespace and drop the comment, since the names now say what it said. I'm not adding a separate enum: the constants already exist, and the building menu code also needs them, including BUILDING_STATUS_IDLE.

The values stay 1, 2 and 4, and the constants are compile-time, so they still work as case labels. Behavior shouldn't change. Any other status, such as idle, still leaves the state as it is. A test should check the three transitions: constructing and upgrading go to countdown, producing goes to produce. It should also check that a timeLeft of zero keeps the building in its current state.